On the report download form, the external recipients list often shows the wrong parties after the user changes department, officer or account. Results from an earlier account can arrive late and be added on top of the current selection. Picking no account can still start a lookup. Async errors from these refreshes are lost. The recipients list should always match the account that is currently selected, and it should stay empty when no account is chosen. A report must never be sent to parties belonging to another account.

Today `PropertyChangedHandler` is a plain void method. It calls `UpdateRecipientsList()` and `OfficerListHelper.UpdateOfficersList(...)` without awaiting them, which throws away their tasks and any exceptions they raise. `UpdateRecipientsList` clears the lists, then awaits `GetAccountOwnersInterestedParties(AccountId)` and appends the result to `ExternalRecipients`. If the account changes while a request is in flight, the second request clears the lists and starts its own call. Every response gets appended, so the stale one can land after the current one or alongside it. When the account resets to 0, which happens on department or officer changes, the handler also fires a lookup for account 0.

I'll make the handler `async void`. An event handler with a void signature can't return a Task, and `async void` at least lets the awaits run in order and lets exceptions surface instead of being silently dropped. To stop stale responses, I'll add a request counter that `ResetRecipientsLists` increments. `UpdateRecipientsList` captures the counter after resetting, awaits the service, and appends only if the counter hasn't changed. I prefer this to a CancellationToken because the service signature takes only the account id, and a counter also invalidates results whenever the department path resets the lists. When `AccountId == 0` the method returns early, right after the reset.

In the department branch I'll move `ResetRecipientsLists` before the awaited officer refresh, so the lists clear synchronously before the method yields. Tests should cover several things. Two rapid account changes where the first response resolves last must leave only the second result. A department change during a pending request must discard that request. Setting account 0 must not call the service.